Deciding whether two paths name the same file is done by more than one helper, so saving a network, filtering error reports and matching a run to the open file can disagree. All of these should use one shared rule. Dropped links should go through the drop-files handling.

Right now the save routine calls a local IsSamePath twice. The first call blocks a version conversion whose target equals the source: it shows an info message and returns false. The second call decides whether to use SaveNetworkInPlace. Elsewhere, error-report filtering and run-settings matching call MainWindow2.PathsEqual. Two helpers can treat case, separators or null differently, so "same file" could mean one thing at save time and another when reports are matched. I'd rather point every caller at one static NetworkSession.IsSamePath than keep the local copy in sync with PathsEqual. Its handling of null and of differently written paths still needs a look. Tests should pin three things: a conversion to an equivalent path is still refused before the in-place branch, in-place saving still triggers, and report and run matching agree with the save check.

The else branch of the drop handler currently sends linkIds to ApplyOverlayLinks. I'm routing it to AddDroppedFiles instead, so I need to confirm that method accepts these ids. Alongside this, the interface's ToggleAnalysisAsync now forwards to RefreshProjectAsync. The busy state also moves from StatusPanel to a member named affg, which is an unclear name.